Sending a file through WhatsApp only works on macOS. Elsewhere, running osascript to put the file on the clipboard fails because that tool is macOS-only. On other platforms the WhatsApp link should still open, even without the copied file, and the user should still be asked to confirm the send.

Right now the method builds an AppleScript that puts the saved copy on the clipboard as a POSIX file. It starts osascript with that script and waits for it to exit. Only then does it call Plateforme.OuvrirUrl with the WhatsApp link and ask the user, through Fenetres.Confirmer, whether the message went out. The osascript call runs on every platform. On Windows or Linux that executable probably doesn't exist, so Process.Start most likely throws, and the link never opens.

I'll guard only the process launch with OperatingSystem.IsMacOS(). Building the script and the ProcessStartInfo is harmless, so it can stay as it is. I'm choosing a platform check over catching the exception, because a catch would also hide real macOS failures. The comment should say the copy is skipped off macOS. A test should check that on a non-macOS platform the URL still opens and the confirmation is still asked.